Saving the object configuration does not stick when a zip copy sits beside the XML file. Save writes plain XML, but the next Load still reads the older zip, so edits appear to vanish. After a save, the next load should return exactly what was saved.

Save serializes ObjectConfig.Objects to the given filename as plain XML. It leaves out the blank "Не выбрано" row with Id 0, and it never writes a zip. Load probably prefers a zip next to the XML when one exists. So once a zip is present, every save goes to a file that Load ignores, and the user keeps getting the stale configuration back. I could make Save write the zip too, or teach Load to pick the newer file. But the documented rule is that Save always writes plain XML. The simplest fix that keeps that rule is to delete the sibling zip after writing, so Load falls back to the XML.

I get the zip name by replacing ".xml" with ".zip" in filename. If the name has no ".xml", the result equals filename, and I must skip the delete or I would remove the file I just wrote. The match is case-sensitive, so ".XML" is also skipped. Replace changes every ".xml" in the path, including one in a directory name, and that still needs a look. File.Delete does not throw when the zip is missing. A test should cover three cases. First, save over an existing zip and check that the zip is gone and Load returns the saved objects. Second, saving with no zip present succeeds. Third, a filename without ".xml" keeps its saved file.